In the multi-file math dialog, clicking the button to compute an average does nothing useful. The listed buffers and the standard error choice never reach the main form, so no average is produced. Users need the listed buffers averaged once they confirm.

The dialog lets the user pick buffer IDs into lbxMFiles and tick chkbxStdError, but confirming it hands nothing back. The globals that MainForm and AverageBuffers read (gFilesToAverage, gAverageNameArray, gAverageIDArray, gDlgShowStdError) are never filled, and the OK branch in MainForm has no processing under it. I'll add an OK click handler that copies the list into those globals, sets the flag and closes with DialogResult.OK. I'll also make MainForm call AverageBuffers with the names and the current scan buffer ID. Returning the data through the shared globals fits how the rest of the code already reads them, and it avoids new properties on the dialog.

Each entry has the form "ID:n, date, name", so I take the ID as the text between position 3 and the first comma. An entry without a comma would fail there. An empty list gives zero-length arrays, so I still need to check how AverageBuffers handles that. The sub has no Handles clause, so I also need to confirm the button is wired to it. A test should check that two listed buffers produce the right IDs, names, count and standard error flag, and that an average results.